The document box operations refer to stored box types, change flags and on/off settings by their own names: custom, public, saving and temporary user boxes; confidential, receive and memory-receive fax boxes; polling boxes; stamp boxes; "Change"; and "Enabled"/"Disabled". The device controller's enums do not accept those names today, so the operations cannot state which box type or setting they mean. Those names should resolve to the matching controller values. The XML sent to and read from the device must not change. The operations also need to be able to check whether the fax option is enabled.

The controller enums already follow one pattern. Each has a canonical member per wire value, such as `user_box`, `fax_box`, `fax_polling_box`, `stamp_box`, `@true` and `@false`. Friendly aliases point at the same underlying value and carry `XmlIgnoreAttribute`. Examples are `POLLING_BOX`, `FaxPollingStampedLocalSendReceiveBox`, `Changed`/`NoChange` and `On`/`Off`. The operations code uses a different vocabulary, and none of its names exist here. That is the whole gap.

I could put a translation switch in the operations layer instead. That would add a second place to keep in sync, and it would break the convention these enums already use. Adding more aliases to the existing enums keeps all naming in one spot. Every alias must carry `XmlIgnoreAttribute`. Without it, the serializer would treat the alias as another enum member for the same value, and the XML written or accepted could change. With it, XML serialization keeps using only the canonical wire names. Several user box flavours collapse onto `user_box`, and several fax flavours onto `fax_box`. That matches the device having only one wire value for each group.

One edge case needs care. With many names on one value, `Enum.ToString()` on these values may return any of the aliases, so nothing should use that string for wire text or comparisons. I probably should check whether the operations code does that anywhere. Reflection over `Enum.GetNames` will also list every alias.

The operations also call `IsFaxOptionEnabled`, which is currently `protected`. Making it `protected internal` lets callers in the same assembly use it without subclassing. Its logic stays the same. I still need to look at who calls it.

Tests should pin down three things. Each new alias equals its canonical member. Serializing a value set through an alias produces the canonical element text. The canonical text deserializes back to the same value.